The Detalle_Facturacion_Especialistas Web API controller misbehaves in three places. The Delete action answers POST as well as DELETE, so clients and routing can treat a plain POST as a delete. The list tunnel builds its downstream query with raw Where and Order values, so filters with spaces, ampersands, equals signs or quotes arrive truncated or split into the wrong parameters. The delete tunnel does not send its request the way the downstream API expects. Delete should respond only to DELETE, filters and ordering should reach the downstream API intact, and the delete tunnel should work.

Right now the Delete action carries both HttpDelete and HttpPost attributes under Authorize. That means a POST to the Delete route gets to the same handler as a DELETE. This is probably left over from an earlier workaround for clients that could not send DELETE. I'm removing HttpPost so the verb matches what the action does. Any caller that still posts to Delete will start failing, so the callers in the project need a check.

In ListaSelAllTunnel, the Where and Order strings are appended straight into the query string sent to DownloadString. A Where clause is free text, typically SQL-like with spaces, quotes, "=" and possibly "&". Any "&" or "=" inside it breaks the parameter boundaries at the downstream endpoint, and other characters depend on how WebClient normalizes them. I'll wrap each value in Uri.EscapeDataString, only inside the existing non-empty branches, so empty values still leave the parameter out. I'm choosing EscapeDataString over EscapeUriString because the latter leaves "&" and "=" alone, and those are exactly the characters that do the damage. startRowIndex and maximumRows are integers and need no escaping. One thing to confirm is that the downstream ListaSelAll decodes its query parameters normally, so an escaped value arrives as the original text.

The delete tunnel calls cliente.UploadString(uri, "DELETE"). That overload takes (address, data), so "DELETE" is sent as the body of a default POST, not used as the method. That is probably why the HttpPost attribute on Delete was needed. I'll use the three-argument overload (address, method, data) with an empty body, which sends a real DELETE. The two fixes depend on each other, so they go in together.

Tests should check three things. The tunnel forwards a Where containing "&", "=" and spaces and it arrives unchanged downstream. An empty Where or Order is still left out of the query. POST to Delete is rejected while DELETE succeeds.